The waveform rendered from a file's peak data is scaled wrongly. Quiet files, whose global peak is smaller than the image height, are drawn as if they were full-scale 16-bit audio, so they show up as almost flat lines. Louder files lose precision in their scale too. The loudest peak should always reach about half the image height. Redrawing should also stop leaking pens and brushes, because the picture is redrawn often and the leaked drawing objects build up.

In the redraw, `ts` is the number of sample units per pixel. It is computed as `_WFData.globalpeak / _Buffer.Height * 2`. Both operands are integers, so the division truncates before the result becomes a float. With a peak of 3000 at height 200 this works out exactly to 30, but any remainder is lost. Whenever the peak is below the height, the quotient is 0. The `ts < 0.1` check then replaces it with `short.MaxValue / _Buffer.Height * 2`, which is also integer division. So a quiet file is drawn against full-scale short and comes out as a nearly flat line. That is the real cause of the bug.

I will cast the peak to float before dividing. The fallback expression gets the same cast so it is consistent. I am keeping the `ts < 0.1` guard but changing its comment. It now only catches a peak under one twentieth of the height, in effect a near-silent file, and it still keeps the later `peakdata / ts` from dividing by zero.

The middle line is drawn with a `new Pen(...)` that is never disposed, in both the smooth and non-smooth branches. I will wrap each pen in a `using`. The two fill brushes `b1` and `b2` will be disposed after the bar loop. The oscilloscope drawing elsewhere has the same pen pattern and gets the same treatment, along with its bitmap, Graphics and font.

A test should check three cases. A peak of 100 at height 200 should give `ts` of 1, not the full-scale fallback. A peak of 3100 at height 200 should give 31, not 30. An all-zero peak should still fall back to the full-scale value and draw without throwing.